The Car class contains local variables and fields whose names are misleading or cryptic, and this makes the physics and damage code hard to follow. The skidmark bookkeeping array is called `lsm`. The signed angle used for steering torque is called `dot`, even though it is not a dot product. In the collision damage path, the health that remains after a hit is called `dmg`. I want these renamed so each name says what the value holds. Runtime behaviour must not change: steering, skidmarks and the destruction threshold should all work exactly as they do now.

Three names in Car mislead anyone reading the torque, skidmark and damage logic. In the steering block, `VectorsUtils.Angle180` returns a signed angle between the torque direction and the move direction. The result is stored in `dot`. The code then checks `Mathf.Abs(dot) < 5.0f`, scales torque by `dot / 12f` in the small-angle case, and otherwise uses `Mathf.Sign(dot)`. Someone reading `dot` would expect a value in the range of -1 to 1. They would then misread the 5.0 threshold and the division by 12 as tuning numbers on a cosine, when they are really degrees-scale values on an angle. Calling it `angle` makes that threshold readable.

The field `lsm` is an int array with one slot per entry in `skidmarksTransform`. It is allocated when `_globalSkidmarks` is found. Each frame, it stores the index returned by `_globalSkidmarks.AddSkidMark`, and that same index is passed back in as the last argument. It is reset to -1 in two places when skidmarks stop. So each slot holds the index of the last skidmark laid for that wheel, which is how consecutive marks get chained. `lastSkidmarkIndices` says that; `lsm` says nothing.

In the damage handler, `dmgInt` is the damage amount, and `destructibleVehicle.health - dmgInt` is stored in `dmg`. That value is the health left after the hit, not damage. It is compared against `minHp`, which is 45% of `maxHealth` rounded, together with `!isDestroyed`, to decide whether to hook up the explode and factory-restore events. With a name like `dmg`, the condition `dmg < minHp` reads as "too little damage", which is the opposite of what it means. `healthLeft` fixes that.

I am doing pure renames rather than also pulling out helpers, such as a shared torque-scaling expression for the repeated `(torqueAcceleration / 10.0f) * _rigidbody.mass` terms. Restructuring would mix a behavioural risk into a readability change. The goal is that every expression computes the same value as before. The `_onGround` branches, the divisions and the comparison operators all stay as they are. Only the identifiers change.

Every use has to be renamed together. For `lsm`, that is the field declaration, the allocation under the `_globalSkidmarks != null` check, the assignment and the read inside the `AddSkidMark` call, and both reset loops. For `angle` and `healthLeft`, the uses are local to their methods. `lsm` is private, so nothing outside Car should reference it. I will still let the compiler confirm that. The renames cannot create a shadowing clash: `angle` is a new local inside the `_moveVector.magnitude > 0` block and takes over from `dot`. I'll check that no other `angle` or `healthLeft` already exists in those scopes. The same clean-up is happening in the AI class, where `dist2` becomes `distToPath`, so the naming style stays consistent across both.

There is no new behaviour to test. What a check should pin down is equivalence. Steering torque for a given angular velocity and move vector should come out the same on both sides of the 5-degree cutoff, both on the ground and in the air. Skidmark indices should still chain across frames and reset to -1 when marks stop. Destruction should trigger exactly when the health left after a hit falls below the 45% threshold and the car is not already destroyed. Existing play-mode tests or a manual drive, skid and crash run should be enough to confirm nothing shifted.